Two bugs in the administrator need fixing. First, when a rule is moved up or down in the rules list, the row that ends up in the new position is a copy of the original. It does not keep the rule object attached to the original row, so the list and the rules behind it can drift apart.

Second, in the archiving settings dialog, a file-name format changed through the Add menu (for example, adding the sender) is lost on OK. Only text typed by hand is saved. Both should keep what the user sees.

Today the move-up and move-down handlers clone the ListViewItem at the current index, remove the original, and insert the clone one position higher or lower. They move the CRuleDesc in RulesContainer the same way, so the indexes stay aligned. The clone, however, is a different object, and whatever the original item carried, such as the rule in its sub-item's Tag, may not come along. Clone probably copies sub-items shallowly or partly, so I see no reason to rely on it. The fix is to hold on to the item itself, remove it, and reinsert that same instance. A ListViewItem can be reinserted once it has been removed, so nothing needs copying. The test I add moves a row and checks that each row's SubItems[1].Tag matches RulesContainer, in order.

In the archiving dialog, the file-name text box is bound to EmlFilenameFormat, and the binding only pushes the value when the field is validated. The Add menu writes into the text box from code after that, so the binding never picks the new text up. m_wndButtonOK_Click already writes ArchiveFolderPath directly before the permission step for a similar reason. I'll store EmlFilenameFormat there as well, so it survives even when granting access fails. The settings test clicks m_menuAddSender after ValidateChildren and expects "[subject][sender]" to be saved.